The support-data search order enum in the service contracts stops at UniqueIdentifierDESC = 11. Callers cannot ask for results sorted by unit-of-measure code or description, code, ordinal number, or fields such as Title, Email, Telephone or Type. The entity-side enum is getting these orderings, and the WCF contract has to expose the same members with matching values so that clients can request them.

Right now the contract enum in AlneDex.Services.Community.Contracts.SupportData ends at UniqueIdentifierDESC = 11. Each member is marked [EnumMemberAttribute()] so it serializes over the wire. The entity-side SupportDataSearchOrderParamEnum is a plain comma list with implicit values. Any new member there has no counterpart in the contract, so clients cannot send it, and a mapping between the two by name or by value would fail. I am adding the same twenty names to the contract, in the same order: UoMCodeAsc through OrdinalNumberDesc, then Code, Title, ChildGroup, Classification, Email, MinimumCommittment, Order, ParentCode, MobilePhone, Telephone, TelephonePrefix and Type. I give them explicit values 12 to 31, so the implicit values on the entity side line up one for one.

I keep the odd spelling "MinimumCommittment" and the mixed Asc/ASC casing, because the entity enum uses them and a name-based mapping probably depends on them. Some of the new names, such as Code and Title, carry no direction. Whichever handler applies the order probably needs a look to decide how to sort on them. A test should check that every entity member round-trips to the contract enum by both name and value, and that each new member is accepted by the ordering logic rather than falling through to a default.